Two problems show up in the UI manager's action-permission handling. Registering an action's can-execute state from several threads at once can race on the shared cache. Also, the "all data changed completed" callback keeps firing on later completions instead of once. Both need fixing so action state stays consistent and callbacks run exactly once.

The code that seeds mActionCanExecuteCache checks ContainsKey and then writes the entry and calls ForceAllowAction. Nothing serializes this. If two threads hit it for the same action, both can see it missing, both write, and ForceAllowAction runs twice. If the cache is a plain dictionary, concurrent writes can also corrupt it. I'll wrap the check-and-insert, plus the ForceAllowAction call, in a lock on a dedicated mActionCanExecuteCacheLock object, which probably has to be declared next to the cache. A concurrent dictionary alone wouldn't make "insert then force" atomic, so a lock is the simpler choice. Other places that read or write the cache still need a look to see whether they should take the same lock.

In the second spot, AllDataChangedCompeted is assigned a lambda that invokes the callback but never unhooks itself. Any later completion fires a stale callback again. I'll have the lambda clear the property before invoking, so it runs only once. Tests should cover two threads registering the same action, expecting a single cache entry and one force, and two completion signals, expecting the callback to run once.